The camera zoom tests still build a Targetting component and assert on its zoomType. They should no longer depend on it. Camera setup and the zoom assertions should check only the camera's own state and the scope overlay, so the tests stay valid if that coupling goes away.

Today the test rig creates a "Player" GameObject with a Targetting component and assigns it to GameCamera.targetting during Build. After a zoom click, the hybrid test asserts both that targetting.zoomType equals CameraZoom.ZoomType.Hybrid and that the scope is active. This ties the camera tests to Targetting. The intent is probably that zoom should not push its type onto targetting any more, or that GameCamera no longer holds that reference. Either way, the test should stop wiring it up and stop reading it.

I will build GameCamera on the rig with no configuration callback and reduce the tuple assertion to Assert.True(scope.activeSelf). The field-of-view, distance, height, yaw and speed checks stay, along with the local-position check on the child Camera, so the zoom behaviour itself is still pinned down. Other tests or production code that read the targetting field or zoomType still need a look so nothing breaks when Targetting is absent.